The default field values feature is not usable in the .NET build today. The default-fields XML document cannot be read or written through its interfaces, the optional default-fields group has no typed node, and turning a stored list back into value objects goes through members that probably do not resolve. I want a list of default field values to survive saving to XML and loading back. Each loaded value should then be settable into a form instance, and a value the user already typed should be kept when asked. This matters because forms are pre-filled from these stored defaults.

The default-fields XML unit declares a document node, TXMLDefaultFields, with a "def-list" and an "opt-list" child. Its interfaces, IXMLDefaultFields and IXMLDefaultFieldType, expose properties such as DefaultFieldsList, OptionalDefaultFieldsList, Address and Value. The classes only provide get_/set_ methods for them, so the interface properties still need implementations that forward to those methods. I plan to add these in a second part of each class, which means TXMLDefaultFields becomes partial. GetFldList reads this.Count and this.Get_DefaultField(i). I mean to use GetCount() and the typed indexer on IXMLDefaultFieldsListType, because those are the members the list type actually offers. The loop keeps its one-time bound, so an empty list, where the bound is -1, adds nothing. I also drop the DelfApi using, which the unit probably no longer needs, but that still needs a compile check.

The "opt-list" holds optional groups that carry a "kind" attribute and their own "def-list". Nothing typed stands behind them yet, so I add a node class that registers "def-list" in AfterConstruction and exposes Kind and DefaultFieldList. I am not going to write a hand-rolled DOM walk. Registering the child node keeps the same binding scheme the document node already uses. The value classes and the document node also need class references that their class methods and GetDocBinding can take. A nested meta class per type follows the base metaclass pattern already used there. The TTClass alias for Borland.Delphi.TClass in the two value units probably avoids a name clash, and I should confirm that.

The edge cases sit in the value semantics. SetValue takes a package, a form kind and an instance number, plus a DontSetIfLocked flag. A value the user has typed, probably marked as locked by SetStringAttribute, must survive when the flag is true and be overwritten when it is false. An address that points to a field the form does not have must fail with a message containing "Field not found". It must not skip the field silently. An address whose "factory" attribute names no registered kind must make TCyveviaAddressManager.GetAddress throw InvalidOperationException. Returning null there would only fail later and further from the cause.

For the tests, I build values with a small helper. It fills a TDcCyveviaAddress with page 1, a field number taken from the name, and the "value" attribute. I put two values in a list, write them with SetFldList and SaveDefaultFields into a memory stream, rewind, load, and run GetFldList. Then I assert that the count is 2, which pins the round trip and the loop bound.

Next I create form 8 instance 1, pre-type "f2", and apply both values with the flag set. The assertions check that "f1" reads back as the integer 17 and that "f2" is still "typed". Applying again without the flag must give "text". The missing field "f9" must raise the exception described above. A separate test places an unknown factory on a template field and expects InvalidOperationException from the address manager.